Dynamic runs fail or give wrong results in a few places. An earthquake record long enough to reach the point limit overflows the acceleration arrays, and when the record does fit, its last sample never gets the scale factor. With igacc set to 1, single-point elements keep some of their read-in stresses instead of having all of them zeroed. The PRX reader and the acceleration record files stay open after reads, and on error paths too, so inputs stay locked. Long records should run cleanly, be scaled in full, and release every input file.

The acceleration histories pacc1 and pacc2 put time zero in slot 1 and point m in slot m + 1, with slot 0 unused. The arrays are sized nmaxeq + 1, so the highest index is nmaxeq. The reader caps the line count with idm = Math.Min(idm, nmaxeq / ikr), and the comment beside it claims the last slot is 100000. But with the one-slot shift, a full record with ikr 8 is 12500 lines, and its last point goes to slot 100001. That is one past the end of the array. The same off-by-one is in the scaling loop, which runs i1 from 1 to nmaxeq, so the final stored sample is never multiplied by afact or g.

I could fix this by tightening the cap so the last point lands at nmaxeq. That would quietly drop a sample and break the promise that a record of nmaxeq points fits. Growing pacc1 and pacc2 to nmaxeq + 2 keeps the limit as users see it and matches the storage layout. velox0 is probably indexed the same way, so I grow it too. Then I extend the scaling loop to nmaxeq + 1, and I correct both comments so they describe slot 1 as time zero and nmaxeq + 1 as the last slot. The check against npoint > nmaxeq is unchanged.

In the PRX stress read, when igacc is 1 the stresses just read are zeroed by looping j from 1 to pre_n * 3 + 3, while the sigav and sigm averages are kept. For a single-point element that bound is 6. The read seems to also place copies of that point's stresses in higher slots, probably one set per corner. Those copies survive the reset and later feed the dynamic step with wrong values. So for pre_n == 1 the reset must cover slots 1 to 12. For other element types the bound stays pre_n * 3 + 3.

The other problem is open file handles. The PRX catch that sets istop to 108 closes fw6 but leaves str_rd open. In the earthquake input, f_new is never closed in the first branch. In the else branch, f_new is left open both on the istop 116 error path and after a successful read. The vertical ACY reader does the same with f_new2 on the istop 118 path and on success. Each of these needs a close on every exit, including before the early returns. I close them right after the last read rather than at the end of the method, because the vertical ACY file is opened while the horizontal one would otherwise still be held. The calling code is being tightened alongside: it closes its writers on the istop exit and rethrows after logging instead of carrying on with broken streams. The post-shaking steps now run when nout passes npoint instead of returning early. Together with that, this means a full-length record can now reach those steps with its last sample present and scaled.

For edge cases: a record shorter than the limit only writes lower slots, and scaling the unused tail multiplies zeros, so that is harmless. Records where npoint exceeds nmaxeq are still rejected by the existing error path. The pre_n == 1 rule matters only when igacc is 1.

Tests should load a record that exactly fills the limit with ikr 8. They should check that no index error occurs and that slot 100001 holds the last point scaled by afact, and that pacc2 is scaled by g. An igacc 1 case with a single-point element should show sig1 entries 1 to 12 at zero while sigav is intact. Tests on the error paths should check that the PRX, horizontal and ACY files can be reopened or deleted right after the failure.